Many of the print-report queries that warehouse users rely on have no test coverage. The gaps are movement printouts, pick lists (single, batch, merged and pick work), car notices, encasing notes, wave-level reports, putaway allocation, and receivable/payable bills looked up by receipt or movement. A broken SQL statement or a misnamed column in any of these would only show up when someone tries to print. I want the existing integration tests extended so each of these report methods runs against seeded data and returns the expected row with the right key columns.

The test class already has per-area integration tests that seed rows through TestData.Exec and then call report methods on PrintReportBLL. Each test checks one row through the Single helper. The adjustment test checks GetPrintInventoryAdjustment. The sales-order test checks GetPrintSalesOrderInfo and the AX shipping-order XML. The receipt test checks putaway and LPN labels. The billing test checks receivable and payable bills by order ID. Many sibling report methods on the same class never run in any test, so a typo in their SQL or a renamed column would go unnoticed until something is printed.

The cheapest way to close that gap is to extend the existing tests rather than write new fixtures. Those tests already build an owner, SKU S1 described as "Soap", locations LOC1 and LOC2, an order, a receipt and billing documents. Reusing that state keeps the added assertions short and makes them check joins against data the earlier assertions already rely on. A separate test per report would repeat a lot of setup for little gain.

For the adjustment test I seed a MOVEMENT header and one MOVEMENT_DETAIL line moving 2 of S1 from LOC1 to LOC2. Then I check that GetPrintOrderMovementInfo returns TO_LOC, QTY and the joined DESCR.

The sales-order test carries most of the new material. The pick report, the batch pick list (which takes a quoted ID list) and the merged pick list (keyed on order + "P") should all read the pick and allocation data the test already sets up. I expect quantity 3 and location LOC1; that still needs checking against the earlier setup in that test. GetPrintCarNoticeSet should return the ordered quantity of 5. The pick work report needs a TASK_DETAIL row of type PK, the encasing notes need a SHIPMENT_CONTAINER row, and the wave reports need a WAVE with a WAVE_DETAIL linking the order. I insert each of these right before the assertions that use it. The encasing note should also carry the ship-to company "Shop"; I need to confirm that value is seeded on the order.

Several wave reports take an extra filter argument. I pass an empty string because that is probably the "no filter" case the UI sends. The merged pick list gets nulls for its first two arguments, which should cover the case where those filters are left empty. The batch pick list takes an SQL-quoted list, so the test passes the order wrapped in quotes, matching how LPN labels are already called.

For the receipt test, GetPrintAllocation should return both putaway tasks. Rather than use Single, I index rows 0 and 1 directly, which assumes the query orders by task or line. If it does not, the test will show that. For billing, the receipt-ID and movement-ID variants should return the same 100 and 40 amounts for the same document ID. I map the four datasets through Select, which needs System.Linq, and compare them as one array so all four are pinned in a single assertion.

No production code changes. Any SQL fixes these tests turn up belong in the BLL. The seeding needs to use the table and column names the reports actually query, so I will check each insert against the schema the test database builds.